Three player-side behaviours are wrong. When the hero attacks near bombs, the bomb that gets knocked toward the fixed point is not the one struck but one picked earlier, which can be a bomb the hero walked past. Zed's clone can skip ahead in its combo: after a clip finishes while the hero walks, the next single tap plays attack2 instead of starting again at attack1. Level-up health always adds a flat 15 percent even without Tinker, and Tinker's regeneration is not recomputed. An enemy with no player in range should wait instead of running its movement code. All of these should behave as players expect.

In PlayerController, each attack method loops over GameManager.AllBoom. For a bomb in range on the right side, with the hero facing right, it tweens _target1 to (18.8, 0.8) instead of the bomb at index i, and PlayerZedController does the same. The loop only decides whether the tween runs. _target1 is whatever FindBoom last picked, so it can be a bomb the hero passed on the way. The fix is to tween AllBoom[i] in every copy of the loop. I keep the _target1 != null check as the gate and reword the comments to match. The test places one bomb 1.5 units behind the hero and one 4 units ahead. It walks right until the far bomb is within 1 unit, then attacks. It asserts that the bomb behind stays exactly where it was and the struck bomb moves more than 1 unit right.

In PlayerZedController, the animation-complete handler resets a, skill2 and isComplete, but it leaves chuyen set. After a clip ends while walking, the next tap probably resumes the combo at attack2. The fix also clears chuyen in that handler. The test summons the clone, holds Right, taps Attack, waits 0.6 s and taps again. It then samples the clone's animation for 30 frames and expects attack1 and no attack2.

countDownBlood hardcodes 15 percent. It should use phantramtinker, so without Tinker the bonus is probably zero. The existing level-up test then expects 500 * 2 + 14000 without the 1.15 factor. The same method should recompute HealthTinkerBellperSecond as 1.5 percent of the new maximum, so regeneration follows the level. In EnemyController, FindPlayer can leave _target null while the movement code below reads _target.transform. Returning early when it is still null makes the enemy wait. Other callers of these fields may still need a check.